In the record navigator, typing a number that no record has keeps the current record, but it also switches the navigator to the last-record state. The state should stay as it was, for example any-record or new-record, so buttons and behaviour don't change unexpectedly.

When the typed number matches no record, the navigator's handler takes the else branch. That branch keeps the current record and leaves the typed text in the box, but it also sets State to NavigatorState.LastRec. So a user on any record, or on a new record, is silently moved to the last-record state just by typing a bad number. The comment already says the current record is kept, so the state should be kept too. I could map each state to some fallback, but nothing calls for that. The simplest correct fix is to drop the assignment and update the comment.

The navigator test should pin this down for two starting states. After Goto(b), with GetCurNum at 2, typing "9" should leave State at AnyRec. After switching to NewRec, where GetCurNum is 4, typing "9" should leave State at NewRec. The later Press(1) should still go to c, which shows the navigator keeps working afterwards.